When the installer claims an installation, it writes the owner's SID to owner.sid in the state folder. It does not set an ACL on that file. If a user created the state folder beforehand, the file keeps whatever access that folder gives it. The service reads owner.sid for its pipe ACL and for authorization, so the file should get the same protected ACL as the payload files. Also, the doc comment describing the protected ACL sits above the wrong method and should move to the method it describes.

At present, ProtectAndClaim protects the state folder, the install folder and Core\. It then checks the claim and marker paths with RejectLink, writes owner.Value into owner.sid with File.WriteAllText, and creates the empty marker. The claim file is never secured on its own. It relies entirely on what it picks up from its parent folder. If the state folder already existed because a user created it, the new file probably keeps access the user can change. The service trusts that file for both its pipe ACL and its authorization decisions, so leaving it that way is wrong.

My fix is to call ProtectFile(claim) right after the write. That gives owner.sid the same treatment as each payload file: owner Administrators, inheritance broken, full control for SYSTEM and Administrators, read-only for the owner. I considered relying on ProtectDirectory(State) to cascade onto the file. I'm not doing that, because explicit per-file protection matches what NativeProtectedFiles expects for individual files, and it doesn't depend on the file being created after the folder ACL settles. ProtectFile probably goes through Secure with container false. That is worth confirming.

There are two cleanups. The summary describing the ACL currently sits on RequireOwner, so I'll move it onto Secure, which is the method it actually describes. I'll also update ProtectAndClaim's comment to explain why owner.sid is protected. A test should create the state folder beforehand with a permissive user ACL, run ProtectAndClaim, and then assert that owner.sid is owned by Administrators, has protected (non-inherited) access rules, and grants the user read only.